Each test class for the web host's parts (upload service, messenger, web pages) carries its own copy of the same setup: working out the checkout's root folder, starting the host with the start script when a page does not answer, and running a statement against the test database. The copies have already drifted apart; the web pages tests probe differently and name their database helper differently. I want one shared place for this so the upload tests and their siblings behave the same, and the next test class does not add another copy. The tests' behaviour should stay as it is.

Today the upload tests have a static `Root`, built by walking four folders up from the base directory. The constructor downloads the service's WSDL with a `WebClient`, and if that throws a `WebException` it runs `bash scripts/web.sh start` from `Root` and waits for it to finish. A private `Query` reads the "WPT" connection string, gets a connection from `DbProviderFactories` for its provider, runs the SQL, and returns `ExecuteScalar` passed through `Convert.ToString`. The messenger tests hold the same three pieces almost word for word. The web pages tests hold a variant: their probe uses their `HttpClient` and catches `AggregateException`, and their database helper is a void `Execute`.

The cause is the same code repeated in each test class. Nothing is broken yet, but three copies of the root path, the startup logic and the connection code mean any fix has to be made three times. I'm moving all three into one internal static class, `TestSite`, in the test project. It gets a public `Root`, an `EnsureWebHost(page)` that takes the page to probe, and a `Query(sql)` that keeps the return-the-scalar-as-a-string shape. A base test class is the other obvious route, but xUnit builds a fresh instance per test and these classes have nothing else in common. A static helper keeps each class's constructor a one-line call and lets `Received` and `Messages` keep using `Root` for their log files.

In the upload tests the constructor becomes `TestSite.EnsureWebHost("UploadService.asmx?wsdl")`. Every `Query` call becomes `TestSite.Query`, `Received` switches to `TestSite.Root`, and the private `Root` and `Query` go. The messenger tests get the same treatment with their own WSDL page. For the web pages tests, `Execute` callers move to `TestSite.Query` and just ignore the string it returns. That works for their DELETE/INSERT batches and the `RENAME TABLE` pair inside try/finally, because `ExecuteScalar` on a statement with no result set comes back null and converts to "".

The probe difference needs care. The web pages tests now probe `Default.aspx` with `WebClient` instead of their `HttpClient`. `WebClient.DownloadString` throws `WebException` on HTTP error statuses as well as on refused connections. `HttpClient.GetAsync` probably throws only when there is no connection. So a page answering with an error would now trigger a start attempt where it didn't before. I think that's harmless, since the start script is what the catch already ran and the host should answer the page normally, but I'll check what `web.sh start` does when the host is already up. The probe also still takes the first page given. Each class probes a page it actually depends on, so a host that is up but missing one service still gets the script run.

After the move, some `using` directives in the upload tests are probably unused: System.Configuration, System.Data.Common, System.Diagnostics and System.Net. That needs a look, while System.IO stays for `Path` and `File`. The same goes for the other two classes, and the web pages tests still use their `HttpClient` for the real requests. `TestSite` itself needs System.Configuration, Data.Common, Diagnostics, IO and Net.

No new test is needed, since behaviour should not change. The existing suites are the check. The site-number upload test must still see "Successfully Completed" and a stored upload time. The server-down theory must still log the three failure lines and leave `SiteID` and `LastUploadedTime` as they were. The messenger and web pages assertions must read the same values through `TestSite.Query`. Running the suites once with the host stopped confirms the shared startup path still brings it up.